Two test classes each carry their own helper for driving modal windows: one for message and input boxes, one for the program's forms. The copies have drifted apart. The dialog version only recognises message and input boxes, ends a leftover box with Abort, and never checks that every scripted step actually ran. The forms version cannot be reached from other test files. New test suites that open real windows need the same behaviour. I want one shared way to script modal windows that every test class uses, that fails when a step goes unused, and that reports errors raised inside window event handlers.

Right now the dialog tests use their own WhileShown. A 100 ms timer looks for the newest open form that is a frmMsgBox or frmInputBox and hands it the next step through BeginInvoke. When the steps run out it sets DialogResult to Abort. If a step throws, it records the error and aborts that box, but later ticks still hand out the remaining steps. The forms tests have a near copy with different behaviour. It snapshots Application.OpenForms before starting, treats any form that was not in that snapshot as the target, stops handing out steps after an error, closes leftover windows instead of aborting them, and asserts that the number of steps used equals steps.Length. The dialog copy makes none of these checks, so a test whose step never ran could still pass.

The real need is reuse. A new base class for whole-club tests pulls in Get, Click and the runner through a static import, and it will drive many windows. That means the helper has to live in one shared static class. I am moving the forms version there because it is the stricter one, and renaming the pieces. Run replaces WhileShown and has a generic overload plus an Action overload. Press takes the caption-based button click from the dialogs. Enter stays. Click keeps meaning the picture-box Button_Click call, with Get and a general Call for private handlers. The dialog tests then call Modal.Run, Modal.Press and Modal.Enter in place of their private helpers, which go away.

I am not keeping the dialog copy's type filter. Picking "any new form" works for message boxes and also for the nested invalid-data box the input test reaches in its second step. That test also checks that the input box is still visible in its third step. I am adding a Visible check so that a form that exists but is not on screen is never handed a step. That matters because some tests construct windows inside show without ever showing them.

Closing instead of Abort changes the result a leftover box reports, but no dialog test relies on a leftover box. Each one scripts its steps to the end, and the one-button test already closes the box itself with f.Close(). With the step count now asserted, the three-step input test must really consume all three steps. It does: enter the oversized number, confirm the error box, then enter 7. The loop that opens MsgBox twice gets one step per run, which fits.

The other addition is Application.ThreadException. An exception thrown in a window's event handler during the modal loop is probably routed there instead of escaping from show. So far such a fault could go unnoticed, or only show up as a window closing. I am subscribing before the timer starts and unsubscribing in a finally, keeping the first error. Then, after the timer is disposed, I assert that no error occurred and that every step ran. Running the asserts outside the using block means the timer is already disposed before any assertion runs.

To confirm the change, the existing dialog tests should pass unchanged through the shared runner. That covers the No button, the typed int, the close-to-OK or Cancel mapping, and the nested error box that leaves the input open. The forms tests should behave as before, now using the static import. I will check that the FormsTests file no longer needs System.Reflection, and whether the dialog file still needs its Timer-related usings.